Looking up an inspection attachment type by name with the value "null" never finds the row whose name is NULL. The query compares the column with "= NULL", which matches nothing in SQL. A "null" lookup should return the type whose name is actually NULL. Non-null lookups should behave exactly as they do today.

Right now the lookup builds "WHERE InspectionAttachmentTypeName = " followed by SingleQuotesExceptNull(Value). For the literal string "null" that helper probably emits a bare NULL, giving "= NULL". SQL treats that as unknown, so TOP 1 always comes back empty even when a row with a NULL name exists. The fix is to branch on Value.ToLower() == "null": emit " IS NULL" for that case, and otherwise keep " = " plus the quoted value. I am not going to change SingleQuotesExceptNull itself. It likely serves INSERT and UPDATE paths too, where a bare NULL is exactly right, so the branch belongs at the comparison site. The same "= NULL" shape shows up in the TalviniaApplicationAttachment, LegalProceedingAttachmentType and identities lookups, so those get the same treatment.

The length guard stays as it is, and "null" in any letter case still skips it. A test should seed a row with a NULL name and check that "null" and "NULL" both return it. It should also check that an ordinary name still matches exactly, and that a value over 150 characters still throws.